When a 2-byte or 4-byte bit-field value has its top bit set, that flag is left out of the decoded bit-field string, so the parsed record misreports its flags. Every set bit, including the most significant one, should show up in the output.

In the bit-field decoding, each bit index builds a mask by shifting 1 left by bitIdx into a short (2-byte case) or an int (4-byte case). It ANDs that mask with the value read through BitConverter.ToInt16 or ToInt32 and tests whether the result is greater than zero. Both types are signed. For the highest bit, bit 15 for short and bit 31 for int, the mask itself is negative, so a set bit gives a negative AND result. The greater-than-zero test then fails, and that flag's brief name is never appended to bitFieldValue.

Testing for nonzero fixes this without changing types. Switching to unsigned conversions would also work, but that touches more code to get the same result. Lower bits behave exactly as before. The single-byte case is outside the hunk; I should check it and any similar code elsewhere. A test should decode values with bit 15 and bit 31 set and confirm their names appear, along with a lower bit.